The TE2 overlay's dispatch table lacks entries for several function addresses the overlay can jump to. Most are 0x801C423C, 0x801CD878, 0x801CDC70, 0x801CFDB0, 0x801D9E38 and 0x801DA200, and above all 0x801DD520 and 0x801DE444. An indirect call to an unlisted address finds no handler. Any address whose handler already exists should dispatch normally. Any address whose handler is missing or excluded from the build should still be listed, marked as left out, so the gap is visible and the project still compiles. The README already explains this convention.

The table maps overlay addresses to handlers using index initializers, in ascending address order. A few entries are already wrapped in `#if false` with a "Left out of the build (see README)" comment, for example TE2_CreateEntityFromCurrentEntity and func_801DA8EC. Several addresses in the overlay's range have no entry at all. A call to one of them finds nothing in the table, and nothing in the table records that the address exists.

The missing addresses fall into three groups. The first group's handlers are defined, so they can be live entries: func_801DD520 between TE2_UnkPolyFunc2 and TE2_PrimDecreaseBrightness, and func_801DE444 after func_801DE38C at the end. I still need to confirm that both are defined in the TE2 code with the usual (CpuContext, IMemory) signature. The second group has no definition anywhere: func_801C423C_te2, TE2_EntitySpittleBone, TE2_EntityRotateSpittlebone and func_801CFDB0. The third group has definitions that are themselves inside `#if false`: TE2_EntityOuijaTable and TE2_EntityOuijaTableComponent. I keep the two comment wordings apart, "which nothing defines" and "itself left out", because the existing func_801DA8EC entry already makes that distinction. The wording also tells a reader whether enabling an entry needs new code or only un-gating existing code.

I could just leave the unavailable addresses out, or add them live. Adding them live breaks the build. Leaving them out hides that the overlay uses those addresses. The gated form keeps the address and name next to their neighbours, so enabling one later means deleting two lines. It also follows the convention used for other overlays' tables and elsewhere in the project.

Ordering and keys matter. Each new entry has to sit in address order: 0x801C423C between 0x801C40C4 and 0x801C42F0, the SpittleBone pair before 0x801CDDB8, and 0x801CFDB0 after 0x801CF678. The Ouija pair goes between 0x801D9AB4 and 0x801DA6B8. An index initializer does not complain about a repeated key; it silently overwrites the earlier value. So I check that none of these addresses is already in the table, especially the two live ones. The README's list of left-out items probably needs the new TE2 names added so it stays in sync.

A test should check several things. Looking up 0x801DD520 and 0x801DE444 in the TE2 table should return func_801DD520 and func_801DE444. Each gated address should still be absent. The entry count should grow by exactly two. A full build should succeed with the gated entries in place.